Several Kill la Kill card scripts are cluttered with explicit casts from Vector3 to Vector2 on transform positions, in places where Unity already converts implicitly. Examples are the Scourge blast center, its visual burst and charge ring, and the damage position passed to CallTakeDamage. Similar casts appear in the needle fan, spark emitter, sync-heal effects and a knockback helper. This noise makes the code harder to read and hides the casts that actually matter. Please tidy these spots so the code reads cleanly. Gameplay, damage, visuals and networking must stay exactly as they are.

In the Scourge code, the active blast does `Vector2 center = (Vector2)transform.position`, the hit call passes `(Vector2)e.transform.position` to `CallTakeDamage`, and the burst visual and charge ring each build a center the same way from `owner` or `player`. Every one of these targets is either a `Vector2` local or a parameter that, given the cast is there, probably takes a `Vector2`. Unity's `Vector2` has an implicit conversion from `Vector3` that drops z, so the explicit cast changes nothing. I'll drop it in all four places. The results should be identical: x and y are kept and z is discarded either way.

The one thing to check is overload resolution. If `CallTakeDamage` or any other callee had both `Vector2` and `Vector3` overloads, removing the cast would quietly switch which one is called. That needs a look in `HealthHandler` before I trust it. The same check applies to the sibling files changing alongside this one: `Bullets.DistanceToSegment` and `Core.Fx.Spark`. For `Spark`, what `p` is still needs a look too.

The other places follow the same pattern. In the knockback helper I keep the inner `(Vector2)target.transform.position` and remove only the outer cast. Without the inner one, `origin` minus a `Vector3` would be ambiguous or wrong, so that cast is needed, while the outer cast on an expression that is already a `Vector2` is redundant. Arithmetic such as `dir * damage` and the radius math stays as it is. Since nothing should change in behaviour, I'd rely on the build succeeding with no new ambiguity errors. A quick check in play should confirm that the Scourge hits within the same radius and applies the same damage direction. It should also confirm the charge ring stays centered on the player.